Every sensor class that writes a row into fm_alarms puts a bare 4 in the flag column, both for one-point alarms and for copied alarms. Nothing says what 4 means, and the same number is repeated across many files, so a reader has to guess and a future edit could easily let one class drift. The flag should come from the named sensor alarm type so its meaning is clear and consistent everywhere. The values stored in the database must stay exactly as they are today.

In this file there are two insert paths. The one-point alarm uses CoordId for both aend and zend, so it is written already closed. The copy path writes zend only when ZCoordId is neither null nor DBNull, and otherwise leaves it at the column default. Both paths fill the flag placeholder with a literal 4. The sibling sensor classes repeat the same three statements, and one of them only explains the number in a comment ("flag 4 marks an alarm written from archived data").

I want the value to come from the shared alarm type enum, fmAlarmTypeEnum.AT_Sensor, and not from a private constant in each file. The same flag is written from many classes in FM_Library, and a single named member gives one definition that anyone can find. The cast to int matters. string.Format on a plain enum value writes the member name, which would put a bare identifier into the SQL text and break the insert. So every call site has to pass (int)fmAlarmTypeEnum.AT_Sensor. I expect AT_Sensor to carry the value 4, so existing and new rows keep the same flag. I still need to check the enum definition to be sure of that. The comment that calls it "flag 4" can stay if the value matches.

All files with the same pair of methods need the same edit, including any not open yet, so I will search the project for the other places that insert into fm_alarms. A test should check that each path writes the same flag as before. It should cover the one-point insert and the copy insert with ZCoordId set, null and DBNull.